Looking up an action report file by log id picks up other logs whose id merely starts with the same digits, so id "42" can match "421_action_report.xml". The lookup should find only the exact file. ExistingOnDisconnection auto-insertion should yield blank-space values. A failed write should not throw.

Today the lookup builds the pattern actionReportLogId + "*_action_report.xml" and passes it to DirectoryInfo.GetFiles. The existing comment already admits the wildcard catches any id with the same prefix, so the code that runs when validFiles.Length > 0 can act on another log's file. I'm dropping the wildcard and asking for the exact name, actionReportLogId + "_action_report.xml". Keeping the wildcard and filtering the results afterwards would also work, but the exact name says the intent directly and returns at most one file. I also want the ExistingOnDisconnection auto-item pair to be single spaces instead of string.Empty. Code that consumes these values probably treats empty strings as missing, which I still need to check.

In the writer, the failure path calls GetLogByLogId and then InformFailure on the result with no null check. If the manager no longer holds the log, that call throws. I'll guard it so IsFileWritingFailed is still set either way. Tests should cover three things. With both "42" and "421" files present, id 42 must resolve only to its own file. ExistingOnDisconnection must return the " ", " " pair. A failed write for a log the manager no longer holds must not throw and must still mark the proxy as failed.